The cheat dialog's family-listing method uses placeholder names (str, str1, str2) for the family id, dialog title and message body. That makes the debug code hard to read and maintain. The variables should say what they hold. Behaviour must stay exactly the same.

ShowMonsterInFamily loops over the given family ids. For each one it builds a title "FAMILY: " plus the id and a message that starts with "<align=left>". It asks CollectionRewardService.CacheListMonsterInFamily for that family's monsters. If the list is not empty, it appends one "Monster: id - Name: title" line per monster and shows a big message dialog. The logic is fine, but str, str1 and str2 hide which string is the id, which is the title and which is the body. A reader has to trace the ShowMessageDialogBig call to work that out.

I'm renaming them to id, title and message and leaving everything else alone. That keeps the change a pure rename: the loop, the string text, the Count > 0 guard (empty families still show no dialog) and the one-dialog-per-family behaviour all stay as they are. The variables are local to the method, so nothing else needs updating. A test, if any, only needs to confirm that the dialog title and body text are unchanged for a family with monsters, and that no dialog appears for an empty family.